The data type factory exposes shared instances for common types like BIT and INT, but not for the undefined type. Callers have to construct an undefined type themselves. The enum spelling `DataTypeIdentifier.UNDEFINED` also breaks with the naming convention, so it should become `Undefined`.

Right now DataTypeFactory builds static BIT and INT instances in its static constructor and exposes them as properties. The undefined type gets no such instance. When the lookup by type id receives DataTypeIdentifier.UNDEFINED, it bypasses the id map, because undefined has no entry there, and creates a new UndefinedDataType. I'll add a static UNDEFINED property, initialized in the static constructor next to BIT and INT, so callers can share one instance the same way. I'm also renaming the enum member to Undefined so it follows the casing convention.

The branch in the id-based method keeps creating a fresh UndefinedDataType because it returns the concrete DataType, and changing that isn't needed here. Renaming the enum member touches its declaration and every other reference in the project, so I need to search for all uses. A test should check that looking up DataTypeIdentifier.Undefined still yields an UndefinedDataType, and that the UNDEFINED property is non-null and returns the same instance each time.